When the server closes the connection before sending ContentLength bytes, the download loop never ends. It keeps getting zero-byte reads and sleeps between them. A closed connection should end the download instead of spinning forever, and the shortfall should be recorded.

The download loop runs while the stream isn't disposed and readCount is below loadedFileLength, which is taken from response.ContentLength. Each pass calls BeginRead on responseStream. When a read completes with zero bytes, the current code does Thread.Sleep(1) and tries again. On a network stream, a zero-byte read means end of stream. So if the server drops the connection early, the condition readCount < loadedFileLength stays true, and the thread busy-waits until the stream is disposed. Anything waiting on the data hangs along with it.

I'll treat the zero-byte result as the end of the download and break out of the loop. I'll also update the comment above the loop to list the server closing the connection as a third exit. Retrying with a longer sleep would still never finish, because nothing more will arrive. After the loop there should be a log when readCount falls short of loadedFileLength. That code probably lives further down and still needs a check. Whatever reads the buffered data also needs a look, so it doesn't keep waiting for bytes that will never come. A test should use a server that sends fewer bytes than its Content-Length header and then closes. It should assert that the loop ends, that readCount reflects only what was received, and that the shortfall gets logged.